The Cultist's ranged attack in RandomSequenceRangedAttack aims wrong in our isometric view. Its bolts head toward the player's logical center using a plain angle, so they fly off or miss where the player visibly stands. They should go straight at the player as the player sees it, so the Cultist can actually hit.

Right now the attack works out the aim angle from closestPlayer.Center minus the shoot position and turns it into an angle with AngleHelper.Vector2EulerZ. This happens in two places. One is when the sequence starts and sets baseAngle. The other is each shot when data.relativeToShootDir is set. Both use the logical center and a flat-plane angle. On an isometric board that angle is off from the on-screen direction, and the logical center probably sits at the player's feet, not the body. I'll change both places to closestPlayer.VisualCenter and Vector2EulerZIsometric. Fixing only one would leave the fixed and relative patterns aiming differently. The offsets added to dirAngle and the barrel placement through GetPos stay the same.

The test should have a Cultist alone in the Hall fire repeatedly and actually land bolts. The mind falling toward madness within a bounded time, while the player stays alive, would prove the shots connect. The melee-and-ranged fight should also still end with both enemies dead to the player's shots.